The toolbar icons (refresh, close, and the print/table icons on other forms) are built from paths that use backslash separators. On platforms where backslash is not a path separator, the icon files are not found. The toolbar then fails to set up and the forms lose their buttons. The icons should load wherever the app runs.

In frmMT48 the toolbar setup builds each icon path by appending "\icons\action_refresh_blue.gif" or "\icons\action_stop.gif" to GetAppPath(). Where backslash is not a directory separator, that string names a single odd file instead of a file inside the icons folder, so New Bitmap throws. Comments in sibling forms say what follows: the catch skips the rest of the setup, so later items and the click handlers are never attached. The same hardcoded pattern appears across frmMT00, frmMT42, frmMT49, frmMTBANK, frmMT40, frmMT30, frmMT41, frmMT10 and frmLabelPrint, so all of them need the same fix.

I'm switching the separator to a forward slash. Windows path APIs accept it as well, so this is the smallest consistent edit. Path.Combine would be cleaner, but it would change the shape of every call for little gain. I still need to check whether GetAppPath returns a trailing separator, since that would double it. A test should confirm both icons load and both buttons appear with their handlers attached.